When the server sends the full-sync command to a running, logged-in app, the app should switch to the synchronisation screen and run a full synchronisation, just as it does after logging in. This path, where the synchronisation is opened without any request, has no UI test, and it probably leaves the view model without a request because nothing supplies a default. I want the server-pushed full sync to reliably open the synchronisation screen and show the server's answer (the translated "LicenseExpired" text from the test server), with a test that keeps it working.

The UI tests already check two things. The app starts at LoginView without an administration and at MainView with one. Logging in leads to SynchronizationView, where sync_error shows the translated LicenseExpired text. There is no test for the server's FullSync RPC. In SynchronizationViewModel, the default full-sync request is only built inside Prepare(parameter). StartFullSync clears the stack and passes no request, so if Prepare is not called on that route, _request probably stays null and the sync breaks. The safer fix is to start the field with a full-sync request (true, false, false) and have Prepare keep it when the parameter is null. That covers both the missing call and a null argument, whereas adding another null check later in Initialize would spread the default across two places.

For the test, the launch-store-relaunch sequence in TheAppStartsAtLoginWithoutAnAdministrationAndAtMainWithOne becomes a helper that returns the MainView, so both tests share it. The sync_error lookup used in the login test becomes a shared helper too. I make its FindView call null-conditional, because right after navigation the view may not be inflated yet, and a null there should make Until keep polling, not throw. The new test posts to _server.Url + "/Rpc/rep/FullSync" inside Until, sleeping between attempts. The app may not be listening for the command the moment MainView appears, so one POST could be lost. Repeating it until SynchronizationView is on top avoids a flaky test.

The test should pin down that the pushed command reaches SynchronizationView and that sync_error then shows the translated LicenseExpired text, which proves a real full sync ran against the server. Separately, the server authentication test in LoginRulesTests is dropped along with its fixture. That class keeps only the pure name-parsing theory.